Nothing in the tests covers how an animal on the track reacts to collisions. We need coverage confirming that an animal such as the jaguar plays its "Attack" animation only when the runner collides with it, and ignores other solids such as barricades. Otherwise a regression could make animals attack scenery or never attack.

The track tests already build pieces out of objects and solids and then check positions and host errors. Nothing there exercises AnimalController. What matters about it is how it behaves on OnCollisionEnter. As I understand it, it should play "Attack" on its Animation only when the other collider belongs to the runner, which carries a CharacterController. Anything else, like a barricade, should leave the animation untouched. I'll check that against the controller itself rather than assume it.

The test builds a "Jaguar" with an Animation and an AnimalController, activates it, and sends OnCollisionEnter with a barricade's collider. It asserts that animation.lastPlayed is still null. Then it builds "RonnieRun" with a CharacterController, sends a second collision, and expects "Attack". Running the negative case first keeps an animal that attacks on any collision from passing. The test ends by checking that Host.Errors is empty. Other fixtures are now hiding popups as the scene saves them, so this test should not rely on any of that scene state.